When a new city's patch renders, the patch renderers that fill instanced-mesh blocks (region lines, cliffs, vegetation) rely on the blocks' shared sort buffers. The mesh pool gets created without that memory being prepared. We want those renderers to produce their content reliably, and to regenerate it after the patch is invalidated.

Right now the `InstanciedMeshHolders` getter on `HxTechniqueGraphicData` only lazily constructs a new `InstanciedMeshHolders` the first time it is read. Nothing on that path makes sure the shared sort buffers used by `InstanciedMeshBlock` exist. So whether the blocks that the patch renderers fill have their memory probably depends on some other code having prepared it first. The new blank-decoration setup reaches the pool early through `SetBlankDecorationsIFN`. Creating the pool is therefore the natural point that everything must pass through. I call `InstanciedMeshBlock.PrepareInstanciedMeshBlockMemoryIFN()` just before constructing the holders. I do not scatter the call across each renderer.

The "IFN" suffix suggests the call is idempotent. That matters because the holders may be rebuilt whenever the field is null again. I still need to check that it really skips work on repeat calls. I also update the class summary to mention the sort buffers. A test should start a game, found a city and look at its patch. The region, cliff and vegetation renderers should each have non-empty blocks. After `Invalidate`, they should regenerate fresh blocks.